Several UI methods build a string into a throwaway local variable and then assign that variable to a label on the next line. This adds noise without adding meaning. The label assignments should be tidied so each one reads directly, with the displayed text unchanged.

In `Text_Score.Hide`, the code builds "+" plus the value formatted with "N0" through `Mng_Text.CombineString`. It stores the result in the local `Tmp` and then assigns `Tmp` to `Lbl_Value.Text`. `Tmp` is not used anywhere else in the method, so it only adds a step. I'll pass the expression straight into `Lbl_Value.Text` and keep the trailing comment. Other methods follow the same pattern, for example `fnt_Title.Text` in `MessageBox_Ready`. I'll tidy them the same way rather than adding a helper, since a helper would be heavier than the two-line pattern it replaces.

Behaviour must stay identical. The same `CombineString` call runs with the same "N0" format. For negative values or zero the text is whatever it was before. The `iTween.PunchScale` effect that follows is untouched. A check should confirm that the label still shows "+12,345" for 12345 under the current culture, and that each other converted label shows the same text it did before.